When every seller in the catalogue is already on the scale and one is copied again, copying should just show one notice and leave the scale's seller count unchanged. It should not break. Duplicate copies are a normal user action, so they need to be reported, not fail.

Today the "Agent_Vend" relation between the scale table's numero and vendedor.numero is added with the default overload in two places. That overload also creates a UniqueConstraint on the parent column and a ForeignKeyConstraint on the child. Llenar_Vendor only needs the relation to look up names. The constraints, though, probably stop CopiarSeleccion from dropping its key on numero. So re-copying a seller who is already there ends in a failure instead of a single notice.

I'll pass false as the createConstraints argument in both places. The lookup still works, and nothing pins the key on numero. I won't remove the relation or reorder code inside CopiarSeleccion, because Llenar_Vendor still depends on Agent_Vend. Both sites must change, or whichever path runs last brings the constraints back. The comment by the first site should say why the relation has no constraints. A test should copy a seller, copy the same one again, and then check that exactly one message box appears and that Vendedores still holds one row for idbas 1.